The helper type that describes one line of a Text's vertex stream is called Line1. The name is unclear and reads like a leftover, and the class has moved to its own file. It should have a plain, descriptive name. TextSpacing should keep computing per-line vertex ranges exactly as it does now. The line-splitting code also has an unused local that only adds noise.

TextSpacing.ModifyMesh splits _text.text on '\n' and builds one Line1 per row. Every row except the last, and also row 0 even when it is the only row, is given its length plus one, to cover the newline character. Each later row starts one past the previous row's EndVertexIndex. The Line1 constructor sets EndVertexIndex to start + length * 6 − 1, because each character takes six stream vertices. The name Line1 says nothing, so I'm renaming the class to Line in its new file. I'm also changing the array type and the three constructor calls here to match. The arithmetic stays the same. The local currentVertCount reads vh.currentIndexCount and is never used, so I'm dropping it.

Any other reference to Line1 in the project still needs a look, or the build will break. A clash with another type named Line in the same namespace also needs checking. A useful test builds Line(0, n) and checks that EndVertexIndex equals 6n − 1. It should also check that the computed row ranges for multi-line text are the same as before the rename.